The launcher that hands "Picker", "True" or "False" to a running resident and the resident's message handler should agree on the Windows message numbers. They should share one definition of WM_COPYDATA and WM_HOTKEY instead of each keeping its own copy, so the two sides cannot drift apart.

The resident's WndProc switches on values from the WinMsg enum. On WM_COPYDATA it reads a COPYDATASTRUCT, sets m.Result to 1 and returns before base.WndProc. On WM_HOTKEY it opens the picker only for hotkey id 1. The new entry point sends WM_COPYDATA through USER32.SendMessage using the shared WM type, and treats a result of 1 as meaning a resident took the word. If the receiving side keeps a separate enum, the sender and receiver depend on two definitions that only happen to match. I'll point the case labels at the same WM type and keep the (int) casts so the labels stay constant. A private alias or a duplicate enum would bring back the drift risk.

Any other WinMsg references probably need the same change, and the old enum should likely go. I also need to confirm that WM is in scope in this file. A test should check three things: sending "Picker" via WM_COPYDATA returns 1 and opens the picker, hotkey id 1 opens it, and other hotkey ids do not.